Several unrelated numbers in the station ship code borrow named constants that happen to hold the same value but mean something else entirely. The escape pod seal timing, the ride-along scan box, the shock bolt's duration, flicker rate, flash growth, knockback lift and thunder delay all lean on names like the air-out door and screen-blend constants. Retuning an airlock or a blend would silently change the pod display, the lightning and player knockback. Each of these values should stand on its own, with behaviour unchanged today, so that tuning one feature can't quietly break another.

Right now the pod status display picks "SEALING" while t is below AirOutClose. RideScan sizes its overlap box from PodRedock on two axes and CountFrom on the third. The shock code uses AirOutDoorZ for four different things: the drop below the head that the bolt aims at, the upward part of the knockback, the starting flash scale, and the lift of the bolt's midpoint above its target. It uses AirOutOpen for the bolt's lifetime and ScreenBlend for the thunder delay, and the flicker multiplies time by SafeDistance. None of these names describes what it is doing here. The values only match by coincidence, and the comments repeat the wrong names. "The thunder lags the zap by ScreenBlend seconds" reads as if the thunder were tied to a screen fade.

The trouble is the coupling. If someone adjusts the air-out door depth, the bolt target, the knockback angle and the flash size all move with it. If someone changes SafeDistance, the bolt flickers at a different rate. The same pattern shows up in the other Station partials that change alongside this one. The seat hint offset and FarPilot's window reuse AirOutOpen and AirOutDoorZ. The deck raycast, the belt recheck delay and the landed chute fade ride on MostSlope. The ship-size sanity bound uses SafeDistance. The pod tunnel and its hiss sound use AirOutClose. So this isn't a one-off, and I want to fix it everywhere the borrowed names appear, not only in this file.

I could introduce properly named constants for each use. But most of these values are used once, and a literal next to a comment that says what it means is clearer than another name to chase. Where a value does need to agree across places, I'll keep it readable at each site. The 2.4 s seal length appears in the display text, the tunnel retraction and the hiss cue, and those three must stay in step. For now that means matching literals, and I'll make sure the comments say so. Each literal has to be the value the borrowed constant holds today: 2.4, 0.55, 0.35, 0.8 and 30 in this file, and presumably 4.5 and 14 for the ride box. I need to check PodRedock and CountFrom directly rather than assume.

There are edge cases where the replacement has to keep the exact shape of the expression. In the flicker, (int)(now * 30f) % 4 must still drop one slot in four. The bolt age is computed as the lifetime minus the time left, so it only holds if the value in ShockStart's BoltUntil and the value in the age formula stay identical. Both become 0.55, and the comment should say so. The pod-teleport threshold in the other file is squared, so writing it as 30 × 30 makes the unit plain. PodSep and PodHatchSecs are used in their real sense, so they stay as they are.

Around this, I'll rewrite each comment that named the borrowed constant so it gives the number and what it means. After the sweep I'll look for any remaining use of AirOutClose, AirOutOpen, AirOutDoorZ, ScreenBlend, SafeDistance, MostSlope, MovieNear, ShipHalf, ZoomRepeat and GroundFromAbove outside their proper home, and whether their genuine uses still exist.

Behaviour should not change at all, so that is what a test should pin down. The sealing label should switch at 2.4 s and 5 s. The ride box half-extents should be 4.5 × 4.5 × 14. A shock should last 0.55 s, with thunder 0.8 s after it and the flash running for 0.12 s starting from scale 0.35. Knockback should carry an upward part of 0.35. A separate check should change one of the original named constants and confirm that none of these values move.